The start screen has no way to reach the personal task panel, so a player cannot see which tasks they can accept. The start menu should open the task panel, and the panel's receivable list should show a new account's offered tasks. The shop-and-items test should cover this path end to end.

The ShopAndItemsTests flow already waits for the task file and asserts that TASK_INFO_REQ reaches the server. It stops there, and nothing exercises the UI that shows those tasks. StartMenu has buttons for the shop, the bag and the equipment, but none for tasks. In the test prefabs, PersonTaskPanelManager has no m_btnDescription or m_content wired. I add m_BtnTask, which switches to "PersonTaskPanelManager" through the ui module, the same way the equipment button works. I also give the prefab two list-button labels, contentReceivable and contentReceived, plus the two content labels.

The list buttons call LoadTaskContent with a string. The harness's Click only passes a GameObject or a component, so I let it pass the clicked object's name for a string parameter. This is why the buttons are named after the list they show. The test clicks m_BtnTask, then contentReceivable with LoadTaskContent. It then asserts that the receivable label reads "可接任务:" followed by an escaped newline and the three task names run together. Matching with `\s*` keeps the assertion tolerant of spacing after the colon.